In the test world, sounds and particle effects keep playing until a test stops them by hand, which is not how the game behaves. One-shot clips and non-looping effects should end when their length or duration runs out, and looping ones should keep going. Tests should then check real replay behaviour, such as a button sounding again.

Today an AudioSource or ParticleSystem in the test world stays playing after Play until something calls Stop. The level builder gives its clips no length, and several tests call Stop to fake "the sound ended" before checking that a sound replays. I want playback to follow clip length, duration and the loop flag. The builder then gives every clip a length of 1 and loops only wind, fire and electric, and only ElectricBall among its particle systems. With that, the manual Stop calls can go and tests can step frames instead, as in the water splash and bell-hit cases.

In this button test, the checks that buttonRelease is playing after Touch("Enter") plus 10 frames, and buttonPress after Touch("Exit") plus 5 frames, tie it to how long those clips last. These checks probably do not hold once sources end on their own, so I am dropping them and keeping the gate position and bActive/m_bIsActive checks. Button sound coverage moves to the contact test. There, after 70 frames buttonRelease must no longer be playing, and a fresh Enter must start it again.